Enemy behaviours in the Strongmen enemies namespace have a shared option for the ranged sensor radius. There is no common way to set an attack radius, a defeat fade duration, a defeat depth offset, or the radius of a physics body circle. Each new enemy, such as a running enemy with a fading defeat or a circle-bodied enemy, would otherwise declare these on its own. They should be declarable so shared base code can rely on them.

Today this namespace holds small option interfaces, like the one exposing RangedSensorRadius, so generic behaviour code can constrain its internal options type. I now need more such contracts. A running enemy's defeat state moves its skeleton back along Z by DefeatZOffset and fades it over DefeatFadeDuration. A physics-driven enemy base builds a dynamic circle fixture of FixtureRadius and places a ground sensor, a quarter of that radius in size, one radius below the body's centre. Attacks also need an AttackRadius. I could give these as fields on EnemyBehaviorInternalOptionsBase, but then every enemy would carry options it never uses. Separate one-property interfaces, in the same style as the existing one, let each options class opt in. They also let the physical base constrain its TInternal with IPhysicalCirleBehaviorOptions.

The spelling "Cirle" is kept so it matches the name used by the physical base class. The options classes of the concrete enemies still need to implement these interfaces, and the editor-facing shared options probably need to expose them as well. A test should check that a circle enemy builds its fixture at the FixtureRadius it is configured with. It should also check that the defeat state shifts the skeleton by DefeatZOffset, assuming the options are filled in correctly.